In solo mode, when the last heart is lost to a fork from the level-completion wave, the game can still go on to build the next board over the lost screen instead of ending at the solo menu. A lost game should always stop everything that leads into the next level. The test for losing the last heart should use this realistic way of dying, not a planted bug flame.

When `pLength` drops to zero, `mainGameSolo` sets `playerIsDeath` and stops `coroutineCreateBoard`. It then runs the lost-game path. It does not stop `coroutineDoLevelCompleted`. So if the player dies to a fork during the level-completion wave, that coroutine probably keeps running and starts the next board's build after the game is already lost. I will also stop `coroutineDoLevelCompleted` when it is non-null, next to the existing `StopCoroutine(coroutineCreateBoard)`. The old comment warns about that call, so I will reword it to state the intent: neither the board build nor a level completion may go on past a loss.

The existing match test kills the creature with a flame marked `isBug`, which never hits this path. I will rewrite it to wait for a `fork(Clone)`. The test then moves the creature into the fork's lane, choosing the axis from `fork.up`, and waits. The assertion has to tell the two outcomes apart. The test waits for either the solo menu scene or the "Eat the bugs!!!" caption, then asserts the scene is `soloMenu`. That way a wrongly built next board fails fast and does not just time out. The score and high-score checks stay the same.